When a booking's depreciation is recalculated, every later depreciation booking whose date falls in the posting month gets the earlier booking's posted amount in AfaGebucht, not its own running amount. Later bookings should count as fully posted with their own AfaLaufend, so that posted depreciation figures come out right.

Right now, for each later booking hb in the Handelsbilanz collection, once b's depreciation is recalculated and posted I set b.AfaGebucht to b.AfaLaufend. If hb's date lies in month m, I then copy b.AfaGebucht into hb. That gives hb another booking's running total, which is wrong whenever the two running amounts differ. What hb needs is its own AfaLaufend, so the intent is "hb is fully posted". The same copy from b to bd happens in three places in the disposal-handling code elsewhere, and I fix those the same way so the paths stay consistent.

While I'm in the loop I also notice that changed is never reset per iteration. Once one booking sets it, every later booking still sees it as true. I reset it to false at the top of each pass. A test should cover a b and an hb in the same month with different AfaLaufend values and check that hb.AfaGebucht ends up equal to hb.AfaLaufend. It should also check that an hb outside month m keeps its AfaGebucht unchanged.